In the settings editor, new N-8000 terminals or SIP clients can't be added when it runs under Mono, because the grids' blank new row doesn't add anything to the bound lists. Users need a dependable way to add entries on Mono, each with a visible "Add terminal" or "Add SIP client" button.

Right now each grid is bound through its BindingSource (bindingSourceTerminals over the terminal list, bindingSourceClients over settings.sip_clients). The grids are expected to use their own blank new row for adding entries. Under Mono's DataGridView, that row can't push a new item into a bound list, so nothing gets added. I'll set AllowUserToAddRows to false on both grids so the broken row goes away. Then I'll add a button above each grid that calls AddNew on the matching BindingSource, and put a comment on that explaining why.

Save currently runs Validate() and then EndEdit on both BindingSources to commit a cell that's still being edited. I'll switch that to EndEdit on the two grids themselves, which commits the cell value straight from the control. Whether that reliably flushes a just-added row under Mono still needs checking. A test should add a row with each button, edit a cell without leaving it, save, and confirm the entry and its value end up in settings.